When the fiscal parameters for the year have no closing date set (PCON_FECCIENAC is null), opening the accounting batch screens fails. The screens should open normally and show "Ninguna" as the lock date, since a missing date means no period is locked.

The loading code reads each parameters row, takes the fiscal year and current month, then runs Convert.ToDateTime(row["PCON_FECCIENAC"].ToString()). When the column is DBNull, ToString() gives an empty string and the conversion throws, so the screen cannot load. A company that has never locked a period has exactly that null. The new test setup probably exercises it, since it inserts parameters with the lock date as DBNull.Value when no lock is given. The fix is to check for DBNull before converting. In that case I set ulFechaBloqueo.Text to "Ninguna" and skip the rest of the row.

Skipping with continue also skips reading FECHA_SERVIDOR. That means fechaBloqueada and FechaServidor keep whatever values they already had. I still need to check how later lock checks compare dates against those fields, so that a null lock does not end up acting as a block. The tests should cover both cases: with no lock date, the screen opens, shows "Ninguna", and asientos can be contabilized. With a lock date set, the date is still displayed.